In the approvals window, clicking a workflow can leave the window stuck in its busy state. If fetching the workflow's approvals-view link fails with a connection error, the busy flag is never cleared, so the UI stays locked until the window is reopened. Sorting can also crash. This happens when no column header carries the expected sort tag. It also happens when scrolling to the top before the list's scroller is available. The window should always recover from these failures instead of staying busy or throwing.

Right now the workflow click handler sets `ViewModel.IsBusy` to true and then awaits `Workflows.GetLink(...).ExecuteAsync()`. The catch is filtered with `when (!exception.IsConnectionError())`. A connection error skips that catch and escapes the async void handler, and the line that sets `IsBusy` back to false never runs. The existing comment even admits this. I want the flag reset on every path. So I'll catch every exception, log only the ones that aren't connection errors, and clear `IsBusy` in a `finally`.

That changes one thing: connection errors no longer propagate out of the handler. I assume connection failures are reported somewhere else, probably through the client or a global handler, since they were deliberately excluded from logging here. I'll need to check that swallowing them here doesn't hide them from the user. A plain `finally` while keeping the filtered catch would still let the exception escape an async void method, and that can bring down the process. Catching everything is the better choice.

In both sorting paths the header lookup uses `First` over `GetVisualChildren<GridViewColumnHeader>()`. That throws if no header's Tag matches, for example before the visual tree is realised. The second path already checks `column == null` and returns, so switching it to `FirstOrDefault` makes that check actually work. The first path, around the popup sort, needs to handle null in whatever follows. I'll look at the code after the lookup to confirm it tolerates a null column before setting adorners. `fullListScroller` may also be unset when `ScrollToTop` runs, so I'll make that call null-conditional.

Tests should pin down three things. After a connection-error failure from `GetLink`, `IsBusy` is false and nothing is logged. After any other failure, `IsBusy` is false and the error is logged. Sorting with no matching header does not throw.